The initial-settings welcome screen still matches result states by their old names, SUCCESS and MILEZO_ERROR. The shared ResultState naming has been tidied up, so this screen needs to use the current names. Loading and saving must keep behaving exactly as they do now.

The initial-settings fragment has two result handlers, and both switch on e.State. The load handler ignores UNKNOWN, stores e.Data on SUCCESS, and on MILEZO_ERROR shows an alert built from e.ErrData.Message. The save handler ignores UNKNOWN, sets Result.Ok and finishes the activity on SUCCESS, and shows the same alert on MILEZO_ERROR. ResultState has been renamed project-wide to Success and Error. Other screens used FAILED, FAIL, FAILURE, MILEZO_ERROR and ERROR, and these are all being folded into a single Error. So this file won't compile until its case labels match the new names.

The fix is only to rename the case labels. I won't restructure the switches or add a default branch, because the goal is identical behaviour. UNKNOWN stays as it is, but I still need to check that the enum keeps that member.

A test should pin down two paths. On success, Data is set on load and the activity finishes with Result.Ok on save. On Error, the alert shows e.ErrData.Message.